The per-area eye-tracking statistics are wrong in several ways. Scene and area names that contain underscores can merge into one row. A zero-length fixation, zero dispersion, zero-length saccade or zero saccade speed is never kept as the minimum. Saccade latency uses only the millisecond part of the timestamp, so it can go negative, and the first saccade in an area has no proper starting point. Blinks are not counted at all, even though blink columns appear in the output. Researchers need correct, separate figures for every area, including blink counts and durations.

Right now `Aktualizuj` keys its dictionary on the scene name and the area name joined with an underscore. Scene "a_b" with area "c" and scene "a" with area "b_c" both become "a_b_c", so they share one entry, and that entry keeps the codes and names of whichever arrived first. I could escape the separator, but a key made of the pair itself is simpler and can't collide. I'll key on `Tuple.Create(nazwaSceny, nazwaObszaru)`. Tuples compare by value, so `ContainsKey` and the indexer behave as they do now.

The minimums for fixation duration, fixation dispersion, saccade duration and saccade speed all use zero to mean "nothing recorded yet". A real zero therefore gets overwritten by the next nonzero value: durations 0, 120, 80 leave the minimum at 80. The count fields already record whether this is the first sample. So the first fixation sets the minimum, and after that (`LiczbaFiksacji > 1`) a new value can only lower it. Saccades use `LiczbaSakkad` in the same way. Fixation dispersion shares `LiczbaFiksacji` with the duration minimum, which is right because both are sampled once per fixation. This only works if each count is incremented before its minimum check in the same case. For blinks I'm writing it that way. For fixations and saccades I need to confirm where the increment sits.

Latency is the more serious problem. `TimeOfDay.Milliseconds` is only the 0–999 part of the time, so subtracting it across a second boundary gives nonsense or a negative number. On top of that, the first saccade in an area subtracts whatever `CzasKońcaPoprzedniejSakkady` started out as. I'll use `TimeOfDay.TotalMilliseconds` both for the running sum and for storing the end of each saccade. When an area's entry is created, I'll set `CzasKońcaPoprzedniejSakkady` to the start of that first state, so the first saccade's latency runs from the area's first state. `TotalMilliseconds` is a double, while the old value was an int. I need to check the type of `CzasKońcaPoprzedniejSakkady` and of the latency total in `StatystykaObszaru`, and widen them to double if necessary. The order still matters: the latency sum must read the previous end before it's overwritten with the current one.

The blink case does nothing at the moment, so the blink columns show whatever the object defaults to. I'll follow the saccade pattern: increment `LiczbaMrugnięć`, add to `CałkowityCzasTrwaniaMrugnięć`, update `MaksymalnyCzasMrugnięcia`, and set `MinimalnyCzasMrugnięcia` on the first blink and only lower it afterwards. The old comment suggests these fields already exist and are written out, but I still need to check that the names and types match and that the CSV, TXT and XML writers print them.

The writers iterate `statystyki.Values` for row and element order. Since only the key type changes, they should be fine, but anything else that builds or parses the old string key needs a look. The unreachable null check and the end-time update that runs for every state type stay as they are.

Tests should cover several cases. Two scene/area pairs whose underscore joins are identical must produce two rows with their own codes. A sequence of durations 0, 120, 80 must give a minimum of 0, and the same holds for dispersion, saccade duration, speed and blink duration. Latency must be computed correctly when a saccade crosses a second boundary. The first saccade's latency must be measured from the area's first state. Blink count, total, maximum and minimum must appear in every output format.